The search highlighter's base tagger has names that say nothing: the class is `cn<MarkerTag>`, and its members are `h()`, `s(...)` and `q(...)`. From the highlighter alone, nobody can tell which call batches a group of tag edits, which removes tag spans, or which adds one. That makes the highlighter hard to review and hard to drive from an editor-like host or test harness. I want the base class and these three members to have names that describe what they do. Highlighting behaviour must stay exactly as it is today.

Right now `SearchHighlighterBase` derives from `cn<MarkerTag>` and uses three base members. It wraps its work in `using (base.h())`, both when it refreshes the visible area and when it handles a buffer change. It calls `this.s(predicate)` to drop tracking tag spans. It calls `this.q(trackingSpan, new MarkerTag(this.classificationType, 9, -1))` to add a highlight for each match. How they are used tells me what each one is. `h()` returns something disposable that groups edits. `s` removes every `TrackingTagSpan<MarkerTag>` the predicate accepts, and the clear path passes a predicate that always returns true. `q` creates a tag span from a tracking span and a tag. So the problem is only the names. They are unclear and hide what the highlighter depends on.

I am renaming rather than adding wrapper methods with better names, because wrappers would leave the opaque names in place and give every member two names. The class becomes `IntersectingTagger<MarkerTag>`. It holds tracking tag spans and answers tag queries by intersection, and the new name says that. `h` becomes `Update`, `s` becomes `RemoveTagSpans`, and `q` becomes `CreateTagSpan`. In this file the work is mechanical. The predicates, the `FindData` setup and the tag arguments stay untouched.

The rename does not stop at this file. The base class itself has to be renamed where it is declared. Any other class that derives from it, or calls these members, probably needs the same update; I still need to search the project for uses of `cn`, `h`, `s` and `q`. The host code that composes the tagger providers and asks each one for a tagger never names the base class or these members. So it should not need to care about the rename.

Because nothing should change in behaviour, a test should pin down what the highlighter does now. Clearing removes every span. A refresh removes tags that end before the retained range, start after it, or overlap the visible text, and then adds a `MarkerTag` for each match. On an edit, only tags the change intersects are purged, inside a single update scope. The boundary case from the edit handler's comment is worth keeping exactly. With a tag spanning 10 to 15, an insertion at 12 must purge it and an insertion at 15 must not.